The picker's private field `_selectedValue` in `NumberPicker<T>` holds the position in the item list, not an item's value. This confuses anyone reading the selection logic. The field should have a name that matches what it stores, and behaviour must stay exactly the same.

The picker keeps `_items` as a `List<T>` and tracks the current selection in `_selectedValue`. `Update` compares an incoming int against it, ignores -1 and the current position, then stores the int and passes it to `_adapter.Select`. So the field is an index into `_items`. Since `T` is generic, "value" reads as if it held a `T`, which is misleading. The existing comment already talks about "the current index", so renaming the field to `_selectedIndex` makes the code agree with its own comment. I prefer a pure rename over changing the field's type or storing the `T` itself, because the adapter and the `_onSelect` callback both work in ints.

The rename has to cover every reference in the class. Other methods that read the field still need a look. Because this is a private field, nothing outside the class should break. Nothing about behaviour changes: -1 is still skipped, and `Update(0)` on a fresh picker is still a no-op. Existing tests should pass unchanged. Any test added should check those two cases.